After hashing a file, the hash helpers keep it open, so the caller cannot open it exclusively, move it or delete it until the process lets the handle go. Failures are also swallowed silently. Hashing should release the file every time and record any error.

Right now ComputeHashForFile and ComputeAllHashForFile each open a FileStream with FileAccess.Read and FileShare.Read, held in a local declared inside the try. Neither method ever closes it. The catch is empty, so on an I/O error the stream leaks and nothing is logged, and on success it leaks as well. I'll declare reader before the try and close it in a finally, so it is released on both success and failure. I'll also log in the catch through m_objLogFile, so the methods still return null or a partial dictionary as before but the cause is no longer lost. A using block would also work, but hoisting the stream with a finally fits the existing try/catch shape and leaves the read-ahead loop untouched. The existing comments that describe an empty catch need updating.

In the test, after both hash calls I'll open the file with FileAccess.ReadWrite and FileShare.None and then dispose it. That open fails while any handle is still held, so it shows the file is released. I'll rename the test to match. Both sizes are covered: the small file and the 10240000 + 777 one, which spans many buffered chunks.